The den drag test always opens the customize window with the avatar standing at its spawn point. That means it never checks placement when the customize view sits away from the den's origin. The test should first walk the avatar somewhere else, then open customize and place the lamp. It should confirm the lamp lands on the floor's top before checking that dragging moves it to where the finger goes.

OpenCustomize currently goes to the den, runs two frames, taps the HUD's den-customize button, and waits up to 300 frames for the window to open with a "Rug" entry. It takes no arguments, so every test that uses it opens customize from the spawn position. DraggingAPlacedItemMovesItToWhereTheFingerGoes places the lamp right away and only then lets the camera settle for 30 frames. So the lamp's position comes from whatever the camera saw before settling, and the test never pins where placement lands. I want OpenCustomize to accept an optional walk, passed as params string[] and run through Play before the tap. Existing callers that pass nothing probably keep working, though I should check that Play is fine with an empty array.

In the drag test I walk with "tapworld 0.3 0 -3.5" then "wait 200". The customize view sits 10 units behind the avatar, so this puts it somewhere other than the origin. I also move the lamp placement to after the 30-frame settle, so it uses the settled view. The new assertion is that the lamp's y is 0.05 to two decimals, the floor's top where the view's centre meets it. The existing drag to (2, 0, 1) within 0.3 should still hold from that off-origin start.